Several test classes each open a connection and fill a DataTable their own way to check what was stored. Some splice the test value into the SQL text, and some keep their own private read helper. There should be one shared way to read rows back, with bind variables, so the checks stay consistent and short.

In this test, after Updateformstatus succeeds, I reopen a connection with Db.Open. I build an OracleDataAdapter on lo.moDataadapter, with the formcode concatenated into the select. I fill a table, then close lo.gcConn by hand. Other test classes repeat the same pattern, and one of them carries a private Read with a bind loop. I want a single Db.Read(sql, name, value…) on the shared Db class. It should mirror the existing Db.Run bind style. It also means no test has to remember to close the connection.

Here I switch the query to a :u bind and drop the manual close. I keep the earlier assertion that the connection is Closed after Updateformstatus, because it checks the code under test and not the helper. The private Read helpers in other classes go away, and their calls point at Db.Read. The LIKE lookup binds client + "%". Some stamping-test queries still splice values, and those can move later. The assertions on FORM_STATUS and APPRVDATE stay as they are.